When a recipe or menu stage time is edited in the grid, the time picker does not reliably show the cell's "mm:ss" value. Invalid text does not reliably reset it to zero, and a rejected time does not reliably reset it to 10:00, so wrong stage times can be shown or written back. This should work the same way in every product-settings form.

Today each edit path fills the picker by assigning a string to its Text: "00:" plus the cell's "mm:ss" text, "00:00:00" in the catch branch, and "00:10:00" when bMkValidateStageTime rejects the entry. Assigning Text probably does not always parse the string into the picker's time, depending on the runtime. The picker can then keep a stale Value, and the catch fallback may never run for unparsable cell text. Because the cell is later written from timeEditItem.Text, which the picker formats from its Value, a stale Value turns into a wrong stage time in the grid.

I will set Value from DateTime.Parse of the same strings instead. A parse failure then throws inside the existing try, and the zero fallback applies. The date part becomes today's date, which does not matter because the custom format shows only minutes and seconds. The same pattern appears in several forms, including the timeEditWindow variant, so I will change all of them. Tests should check that an "mm:ss" cell loads as that time, that garbage loads as 00:00, and that an over-limit entry resets to 10:00. Whether bMkValidateStageTime reads Text or Value still needs a look.